IsInteger and IsFloat throw ArgumentNullException when given null; callers want a plain false, so every call site doesn't need its own guard. The busy-tray progress indicator should also be attached to the page currently on screen rather than to no page.

Today IsInteger catches FormatException and OverflowException around Int32.Parse, and IsFloat catches only FormatException around float.Parse. A null argument escapes both as ArgumentNullException, and the helper comments even document that behaviour. Since a missing value is just as much "not a number" as "parking", I want both helpers to return false for null. I'll add an ArgumentNullException catch that sets ret to false, mirroring the existing catches, and update the comments. An explicit null check up front would also work, but a matching catch fits the existing style. The culture-dependent parsing of float stays as it is.

The progress indicator is currently set with SystemTray.SetProgressIndicator(null, …), which attaches it to no page. I'll target the current page instead, which is the Content of the PhoneApplicationFrame that Application.Current.RootVisual holds. HideProgressIndicator has to clear that same page. This needs a Microsoft.Phone.Controls using. It also means tests must launch an app first so RootVisual exists; the show path sits in a catch, but the hide path doesn't. Tests should assert false for null in both helpers and still check that hiding restores the tray colours.